When a member card is created with a photo URL, the server downloads that URL as given. It will fetch from this machine or the local network, and it follows redirects wherever they lead. Photos should come only from public addresses. A URL whose host resolves to a loopback, private, shared, link-local or unspecified address, in IPv4 or IPv6, should be refused, and so should any answer other than a plain successful response. The card should then be rejected with the existing photo error.

The download helper creates an HttpWebRequest straight from in_strUrl and leaves the default redirect handling on, so the runtime follows any 3xx on its own. It then reads the body after a size check on ContentLength. Nothing looks at where the host points, so a photo URL naming localhost or a LAN address is fetched like any other. Any exception is swallowed and the helper returns null. The caller probably turns that null into "照片Url地址错误或者照片大小超过2MB".

Before building the request, I'll resolve the URI's DnsSafeHost and return null if any resolved address is internal. A lookup failure throws and lands in the existing catch, which also returns null. The address check unwraps IPv4-mapped IPv6 first. For IPv6 it rejects loopback, link-local, site-local, fc00::/7 and the unspecified address. For IPv4 it rejects 0/8, 10/8, 127/8, 169.254/16, 172.16–31, 192.168/16 and the 100.64–127 shared range. I could check every redirect hop, but it is simpler to turn off AllowAutoRedirect and accept only HttpStatusCode.OK. Photos that sit behind a redirect then stop working, which seems an acceptable cost.

The member-card test serves its photo from a local HttpListener, so that case now has to expect the refusal. I'll build the vip object once and assert that creation returns the photo error. Then I'll create the same card with a null Photo and check it succeeds. The later queries and pinyin check keep working, but the assertion on the stored Graph bytes no longer holds and goes. Ideally the test also covers a mapped IPv6 loopback host, and a redirect that comes back as a refusal.